When a caller asks the serial port manager for a port's interface and one already exists, for example one created by port probing, the callbacks it passes are silently dropped. Callers then have to attach them again themselves. Requesting an interface should always wire up the caller's answer and error callbacks.

Today GetSerialInterface creates a SerialInterface with OnAnswerReceived and OnError only when port.Interface is null. Otherwise it returns the stored interface untouched. Probing stores interfaces with null callbacks on the port, so a later caller gets an interface that never reports answers or errors. The device connection code works around this by calling SetCallbacks itself right after GetSerialInterface. That spreads a rule across callers that the manager should own.

I'll have the manager call port.Interface.SetCallbacks(OnAnswerReceived, OnError) in the existing-interface branch. I'm not recreating the interface, because it is shared per port and may already be open. The existing comment says attaching a second time is ignored, so I can probably drop the caller's extra SetCallbacks without changing behaviour. I still want to check how SetCallbacks treats null or repeated callbacks. I'll update the comments at both places and in the device code. A test should probe a port first, then request its interface with callbacks, and assert that an answer reaches the caller's handler.